After a jackpot win that triggers a mini-game, the slot is unloaded, the mini-game is created and played, and the slot is loaded again. It then stays inert. It is never started again, so the top panel start and the jackpot announcement do not happen, and the player cannot spin again. The existing test stops waiting once the slot reloads, so it never catches this. The wanted outcome is that after the mini-game the slot is loaded, started and announced, and a following spin goes through to the server and stops normally.

Today the mini-game test publishes DoSpin on BRITEVEX.Machines:SlotActivities and waits up to 30000 ms for "Loaded" on BRITEVEX.Machines:MachinesActivity. It then checks three things: the create request carries token=t-1, the play request carries miniGameId=9, and the heard events are exactly Unloaded then Loaded. Reloading is not the end of the flow, though. The slot also has to be started again, or it is loaded but dead and the next spin goes nowhere. The test accepts that broken state.

I'll widen what the test waits for rather than adding a separate test. I subscribe to "TopPanelStart" on the StartStopSlot topic and to "ShowJackpotAnnouncement" on the test's own Topic, recording the latter as "Started". The wait now ends on "Started", which is the last step of the flow. The order assertion becomes Unloaded, Loaded, TopPanelStart, Started, so restarting before reloading, or announcing without the top panel start, fails.

Reaching "Started" does not by itself show the slot is usable. So I enqueue a second slots/spin reply, a plain non-winning result with winAmount 0, no win lines, no features and an empty jackpot. Then I publish DoSpin again and wait for "SpinStopped". The flag is set on the bus thread and polled by the test thread, so I use Interlocked.Exchange to write it and Volatile.Read to read it. Last, I assert that slots/spin was requested exactly twice, which proves the post-mini-game spin really reached the server. The production code that restarts the slot probably also needs changes, but that is outside this test. Here the test only pins down the event order and a working next spin.